When a stage's enemy database entry has empty monster slots (-1), the enemy list can end up longer than the configured total. The shortfall is filled with the previous monster type, but this can happen again at each later empty slot, which overshoots the total. Each stage should spawn exactly its configured total.

In the enemy setup routine, each `_monN` slot either adds its own count or, if it is -1, compares `totalCountEnermy` with the running `_sum`. If they differ, it appends `_plusCount = totalCountEnermy - _sum` copies of `_monIndex`. The bug is that `_sum` is never brought up to date after this padding. With several consecutive empty slots, each branch sees the same stale gap and pads again. The list grows past `totalCountEnermy`, which the existing comment already admits.

The simplest fix is to add `_plusCount` to `_sum` right after each padding loop. Later empty slots then see `totalCountEnermy == _sum` and skip. I would rather not restructure into a single padding step after all slots. That would touch the non-empty branches and change the ordering, while the local increment keeps the per-slot shape. It has to go into every empty-slot branch I handle. A test should use a DB row with several trailing -1 slots and a shortfall, and check that `listIndexEnermy.Count` equals `totalCountEnermy`.